The infeed helpers and the plug-in need the load feeder group creator for one particular electrical standard, IEC or UL. Today there is only one shared creator contract, so asking for "the" group creator cannot say which standard's creator is meant. Both standards' creators need to be asked for by standard, in the same generic style the designer's other helpers use, while existing callers of the shared contract keep working. The file's unused imports should be tidied as well.

Right now `ILoadFeederGroupCreator` offers `CreateNewInfeedWithLoadFeeder` and `CreateNewLoadFeeder`, and nothing else sets one creator apart from another. The IEC and UL creators probably both implement this interface, so any lookup by that type alone is ambiguous. The standards are now types of their own (`IEC`, `UL`, `AllStandards`, all `IStandard`), and the designer's helpers take them as a type argument. So I'll add an empty generic `ILoadFeederGroupCreator<TStandard>` that derives from the non-generic one, constrained to `where TStandard : IStandard`. I prefer this over two named interfaces per standard, or a standard property that callers have to check, because it fits the generic helpers directly. Because it derives from the base, code that holds the non-generic interface keeps working without change. While I'm in the file, I'll drop the usings it no longer needs.

The constraint only checks that the argument is an `IStandard`. It does not stop someone asking for the `AllStandards` creator, which probably should have no registration, so I need to confirm that nothing resolves it. Beyond this file, the IEC and UL creator classes must implement the generic form for their own standard. The plug-in's registration and the infeed helpers must then move to the generic lookup. A test should check that resolving with `IEC` gives the IEC creator and with `UL` gives the UL creator, and that each one still comes back through the non-generic interface.